An enemy shot while its grenade warning is up still misbehaves. A grenade throw it has already queued can still fire after death, and its shooting loop keeps going, so a dead enemy can play shoot or throw animations and raise the warning again. Dead enemies should stop all attacks. Separately, enemies sometimes lean or turn the wrong way while walking, depending on which way they face.

When health runs out and this enemy owns the grenade warning, the death branch hides both grenadeWarnings objects and resets SettingsGame's warning flag and enemy number. It does not cancel the delayed EnemyThrowGrenadeAfterWait, so the throw can still happen later. PerformShooting checks only enemyStatus == 1 and reschedules itself, so the loop survives death too. I'll cancel the pending throw in that same branch. I'll also require isAlive in PerformShooting's condition rather than tracking every Invoke at death. The reschedule probably sits inside that block, so the first call after death does nothing and the chain ends. That also covers calls queued from elsewhere. The comment about when shooting stops needs updating to say death ends it.

The turn-sign test compares agent.velocity.normalized.x with transform.forward.x. That only says left or right when the enemy faces along one axis. The y component of Vector3.Cross(transform.forward, velocity) gives the side in any heading, so negating targetRot when it is below zero fixes this. A test should run a mission until a warning appears and kill the enemy holding it. For many frames afterward, "Shoot" and "GrenadeThrow" should stay false, and the warning should not come back for that enemy. In the end the object should be destroyed.